Code that puts items into the game's item lists (repository stocks, and the links between tile objects and their extensions) still calls a plain Add. Every such place should go through the lists' item-adding call, as the demand-offer setup in tests does, so adding behaves the same everywhere.

Today this module adds items with a plain Add in four places. When repository links are restored, each found RepositoryItem gets rootItem, guarded by a null check. When an item moves, RemoveFromRepositories runs and then the target repositoryDefinition's stock gets the item. Each extension object from T() gets the tile object added to its B() list. Each pointer in a list gets the item. The upgrade path in another module fills T() and B() the same way. My guess is that AddItem is the list's own method for adding items, and that a plain Add may skip whatever work it does. I need to check that before relying on it. I am changing the call only, not the order or the guards. The remove-then-add sequence and the null check stay as they are.

Other files are part of the same change, so I still need to search for any leftover Add calls on these list types. A test should build items the way the game does. The new demand-behaviour test attaches an offer with AddItem and sets a window of 100 to 200. It checks that the state is Waiting at first, Running once the tick is 150, and Complete after the offer is marked executed.